The HTTP helper keeps a private `code` field that every request path overwrites: Commit, the queued post and the image upload. Replies are already reported under each call's own requestCode, so the field looks like shared state without being any. A reader can easily suspect that concurrent uploads and posts mix up their codes. The comments around it defend a write that does nothing. The outcome I want is for requests to carry no per-instance request code at all, and for the comments to say plainly how each reply is tagged.

In WWWUtil, Commit sets `code = requestCode` right after replacing the global certificate callback. realPostData sets it from `requestModel.requestCode`, and uploadImg sets it from its argument. Each reply, though, goes to `HttpEventHandle.getInstance().addResponse(responseString, requestCode)` using the local argument, and the queued path and uploads hand their own body and requestCode to their callbacks. So `code` is written in several places, and no reply depends on it. It still needs a project-wide search to confirm nothing reads it, because a stray read would be the real bug that the race comments hint at. WWWHelper has the same field with the same writes in realPostData and its upload method.

I'd rather delete the field than protect it, for example by locking or making it thread-local. Guarding a value that nothing uses would make the threading look more involved than it is. Removing it in both classes keeps them consistent. The comments have to change with it. Commit's comment should say that the body is a local and the reply goes with requestCode. WWWHelper's realPostData comment should mention only `_data` as the field an upload also sets, since `_data` is still shared and that caveat stays true. The "not the shared code field" remark near addResponse goes, because that field no longer exists.

A test should check that an upload started while a queued post is in flight leaves each reply under its own requestCode. It should also check that Commit's reply arrives under the code it was called with. Removing the field itself should change no behaviour.